The enemy templates in the mission scene are built inconsistently. Planes have a placed root and a body child that holds the scripts and is linked from EnemyInfo, but the ground turret and the boss tank put everything on the root and leave that link empty. Anything that expects the body link, or plays the attack's clip relative to the root, therefore does not treat these two enemies like planes. All enemy kinds should share the same root-and-body structure. Separately, the boss's turrets go down too quickly, and the bunker meant to be crushed is not on the tank's route.

Today PlaneTemplate builds an "enemy_plane" root at y 20, z -100 with a "body" child on c_air_layer. It sets EnemyInfo.child_obj to that body, hangs destroyable, animation, collider and SplineControllerEx on the body, and deactivates the root recursively. TurretTemplate and BossTemplate do something different. They create a single root, add EnemyInfo without setting child_obj, and put destroyable, ai_controller_spline, guns, colliders and SplineControllerEx directly on the root. The plane layout exists so that the root can be placed and moved while the body holds the scripts and the attack's clip animates it relative to the root. Turrets and the boss do not follow that contract. Whatever reads child_obj, or drives the body under a positioned root, probably gets null or the wrong object for them.

I could special-case the spawning side to cope with flat enemies. That would keep two shapes alive, though, and every consumer of EnemyInfo would need to know about both. It is simpler to make every template take the plane's form. To avoid writing the root/body boilerplate three times, I'll pull it into a small helper. It takes a name, a layer and a height, creates the root at z -100, creates the body, sets the body's layer and links it through EnemyInfo.child_obj. A second helper attaches SplineControllerEx to the body, deactivates the body's parent recursively, and returns the controller. Each template then only adds its specific components to the body. The turret's gun, autofire, fire rate and tall box collider move onto the body unchanged. The boss's counter, AI, treads, linked model, hit materials and boss_parts all hang under the tank body. The boss tank keeps layer 0 and the turret keeps c_ground_layer, so the layer each enemy sits on stays the same.

One edge case needs attention. destroyed_counter2 on the tank lists the tank itself in destroy_list, so when the third turret breaks it destroys the body, not the root. The treads, linked_model_root and boss_parts are all children of that body. I want the whole tank subtree to go away together, so I'll set deactivate_on_destroy_recursive on the tank's destroyable. I should still check what that flag does exactly in destroyable, and whether the now-empty root is cleaned up by the spawner. The turret is meant to stay as a wreck, so I leave its destroy behaviour alone.

Two tuning fixes go in alongside this. boss_parts.health goes from 100 to 300, because the three turrets fall too fast for a boss fight. I should confirm in boss_parts whether health applies per part or to the set, because that decides how long the fight really lasts. The crushable bunker currently sits at (12, 0, 690), near the second path node at (12, 0, 680). A spline through (0, 0, 600) and (-12, 0, 760) probably does not pass exactly there. I'll move it to (6, 0, 640), roughly midway between the first two nodes, where the tank should actually drive over it. Its 8-unit box should leave some margin for the spline's curvature.

Nothing outside this file should need to change, as long as consumers already handle the plane layout. Still, I should look at any code that uses GetComponent on the spawned root for turrets or the boss, because those components now live one level down.

A test should pin down several things. Every template's root carries EnemyInfo with a non-null child_obj. The SplineControllerEx, destroyable and ai_controller_spline sit on that child. The whole hierarchy starts inactive. Destroying the boss deactivates the tank, treads and parts together. During the boss attack the tank's route passes through the bunker's collider, so the bunker is crushed.